When a vertex is deleted under Mono, the edge grid keeps painting with its old column count even though the bound adjacency table has lost that vertex's column. The ticks the user sees then no longer match the matrix. The grid should always draw exactly the current adjacency matrix.

Removing a vertex currently does three things under lock(this), the same monitor buttonOpenGraph_Click holds while it rebuilds dataSetEdges. It deletes the vertex's row from dataSetEdges.Tables[0], removes column index+1 from that table, and removes the matching GridColumnStyle from dataGridDefEdges.TableStyles[0]. Under Mono the DataGrid does not pick up the column that has gone from its bound table, so it keeps painting with the stale layout. I will unbind the grid by setting dataGridDefEdges.DataSource to null before the edits and rebind it to dataViewEdges afterward. That forces the grid to rebuild its layout from the new schema. Refreshing or invalidating the grid would not fix it, because the grid's idea of the columns is what is stale, not its pixels. Both the unbind and the rebind stay inside the lock.

The existing test already checks Matica() and the column names after deleting through dataViewObjekty. It should also check that the painted grid matches the table. That means rendering the grid to a bitmap and reading each cell as ticked when it contains black pixels, then comparing the result with Matica() row by row.